Two payment tests each check, in their own way, that paying for a document sends the member an email with the document's PDF and a confirmation SMS. The ticket-purchase test finds its email by the ticket row in the body and never checks that the email went to the member's address. The MB reference test checks the recipient but nothing in the body. Both tests should confirm the same things the same way: right recipient, right PDF, right total, SMS to the member's mobile. The ticket test should still check its ticket table.

Right now the MB reference payment test passes an `issued` callback that builds the expected PDF name from `ESPORT.BLL.Documentos.GetDocID` plus ".pdf". It loads the member with `db.spoindividuos.Find(doc.cma_indid)` and picks the single sent message with EsID 9005, `To` equal to `member.ind_email`, and an attachment with that name. It then decodes the attachment, looks for "25.00" in the PDF text (after swapping commas for dots), and checks for an EsID 9006 message sent to `member.ind_telemovel1`. The ticket test does most of the same, but it picks the 9005 message by a body fragment containing the event description and "Bilhete normal". It never checks `To`. It looks for "45.00" and opens its own database context only for the SMS check.

So the two tests drifted apart, and the ticket test is the weaker one. An email with the right body and attachment sent to the wrong address would pass it. I want one piece of logic that both callbacks use. It finds the email by recipient and attachment name, checks the total in the PDF, and checks the SMS. Each test only supplies the total it expects.

I'll add a private static helper to the test class. It takes the `sent` function, the document and the expected total string, and returns the matched message as a `JToken`. Returning the message matters because the ticket test still needs the body. It can then assert both the "<p>Bilhetes:</p><table>" header and the ticket row on that body. A helper that only asserts and returns nothing would push the ticket test to search the messages a second time, and that brings back the duplication. For the parameter type I'll use `spodocumentos_master`. That is probably what the `issued` callback hands over, given the `cma_` fields, but I still need to confirm it against the signature of `Pay`.

On edge cases: the ticket test moves from a body-based lookup to the recipient-plus-attachment lookup, so `Single` now depends on that pair being unique. The attachment name comes from the document's centre, company, type and number, so it should identify one document. Two 9005 mails with the same attachment to the same address would be a real duplicate send, and failing on that is reasonable. The body fragment is still asserted afterwards, so no coverage is lost. The returned `JToken` comes from parsing the JSON string, so it does not depend on the database context the helper disposes before the caller reads it. `sent()` is called twice inside the helper, as both tests already do. Each call re-reads the messaging output, which stays consistent because nothing is sent in between.

Nothing else changes. The MB reference callback becomes a one-line call to the helper with "25.00". The ticket callback calls it with "45.00" and keeps only its two body assertions. The comma-to-dot replacement stays inside the helper, so locale-formatted totals still match. I'll give the helper a short summary comment, since the name alone doesn't say everything it checks.

The tests should still pin down the same behaviour, and for the ticket path a bit more. The 9005 mail must go to the member's email. It must carry a PDF named after the document ID, and that PDF must show the expected total. A 9006 SMS must reach the member's mobile. For tickets, the body must also list the ticket table with the event description and "Bilhete normal". Both tests should pass unchanged against the current payment flow. If the ticket test now fails on the recipient check, that is a real defect the old lookup was hiding.